The voucher forms no longer build, because the bare type name `Account` in the debit and credit account-list setup is now ambiguous or resolves to the wrong type. The declarations should unambiguously name the account entity from `ABM6_Account` so that these forms compile and keep populating their lists as before.

In the credit and debit lookup setup, the code declares a `List<Account>` and fills it from `Program.ObjAccountDL.ReadAllAccountByGroupNo("", "", "", "")`. The name `Account` now probably matches more than one type in scope, either through the imported namespaces or through `ABM_6.Forms.Account` and similar. The compiler then either reports an ambiguity or picks a type that does not match what the data layer returns. The same declaration pattern appears in many other forms, and they all need the same treatment.

I could add a using alias or drop the conflicting imports. But an alias in every file is extra ceremony, and the other imports may still be needed elsewhere in the file. Writing the fully qualified `ABM6_Account.Account` at each declaration is local and explicit. Some other files can also lose using directives they no longer need. Nothing changes at runtime. The check is a clean build, and the credit and debit lists should still show all accounts.